The result-table code no longer builds against the current set of NBM constants. It still uses older names for the V/m result unit and for the wideband frequency mode, and those names have since been consolidated or renamed. The file needs to compile again, with behaviour unchanged. Probe overload limits, peak and post-average conversions, the spatial-average mean, and the wideband captions and frequency cells should give the same values and texts as before. Only the way the constants are referenced should change, so that everything stays aligned with the rest of the code.

Today this file uses two names for the same field-strength unit. Every probe-limit calculation outside peak display converts ProbeEmaxA from teNBM.ResultUnit_V_per_m into the dataset's stored unit. This happens for NOR, XYZ, MON, SPA, CON, and for HST and TIM outside peak display, and the result is compared against RssRT, RssAct or the per-sample values. The post-average paths instead use teNBM.ResultUnit_Vm: the HST peak column, the TIM peak column, the peak-display limits, and the spatial-average accumulation and final conversion. The low-frequency tables test FreqMode against teNBM.Wideband. The comments describe both unit names as V/m. The SPA averaging note, for example, says readings of 2 and 4 V/m average to 3 V/m. So I read the two as aliases for one unit, not as two different units.

The enum has been tidied up elsewhere in the code. Other callers now use NO/YES, HIGHESTPEAK, MAX/MIN/AVG, LFP and HRM, and those old member names are gone. For this file, that means the V/m unit is now teNBM.Nbm_V2_m2 and the wideband mode is teNBM.WIDEBAND. The "V2_m2" part of the name is unclear for a V/m unit. I'll follow the convention and, where the comments mentioned the old unit name, write "V/m (Nbm_V2_m2)" so a reader isn't misled by the identifier.

One option is to put the old names back into teNBM as aliases. That would leave this file untouched, but I don't want it. teNBM values are also turned into dictionary keys with ToString(). If two members share a value, which name ToString returns is not well defined, and lookups against user translation tables could quietly break. Updating the references keeps a single name per value.

The peak-display limits for HST and TIM need care. They used to convert from ResultUnit_V_per_m to ResultUnit_Vm. With a single member, that becomes a conversion from Nbm_V2_m2 to itself. This is correct only if CSharedObjects.UnitConversion returns its input unchanged when source and target match. That is probably so, but I still need to check it, along with any special cases it has for the field-strength unit. I'll keep those calls as they are rather than replace them with a bare ProbeEmaxA, so the structure stays the same as the non-peak branch. I also need to confirm that the old ResultUnit_Vm really had the same numeric value as ResultUnit_V_per_m. If it didn't, the post-average values being converted would be interpreted differently. The WIDEBAND comparisons are plain equality tests, so they only require FreqMode to be set from the same renamed member wherever the headers are filled in.

Nothing else in this file changes. The UnitConversionEHP calls keep their stored and temp units, and the overload checks, column layouts and wideband label text are untouched. Any other file that still refers to the old unit or mode names has to be updated the same way, or the build stays broken.

For tests, I want to fix the overload limit for a NOR or XYZ dataset stored in V/m and in at least one other unit, so that exactly the same readings are flagged as before. A HST or TIM peak-display case should give a limit equal to ProbeEmaxA, and peak column values that match the post-average values after conversion to the temp unit. A spatial average of 2 and 4 V/m should still display 3 V/m. An LFS or LFST header in wideband mode should fill caption slot 1 with the RSS value and slot 3 with "-", and an LFT row in wideband mode should show the "ColumnDSValuesWideband" text in place of a peak frequency.